Shop codes are being widened from 16-bit to 32-bit across the model layer, but this ChainDataVerificationErrorRecord model still reads ShopCode from data rows as a short. It should read ShopCode as an int, like the other models being updated. Its list-building helpers should add only rows that actually come back as ChainDataVerificationErrorRecord instances.

Today the row-to-model method converts row["ShopCode"] with DataConvertHelper.StoneConvert<short> and a default of 0. Once the ShopCode property is an int, this only works through implicit widening and would mis-handle values beyond the short range. The fix is to convert straight to int with the same 0 default. Every other model in this batch makes the same ShopCode change, so this one should match.

The ArrayList and IList helpers currently pass whatever AE_GetModelInstance returns straight to Add. AE_GetModelInstance's return type probably becomes a broader or nullable type, so I guard with a pattern match, "is ChainDataVerificationErrorRecord item". That adds only real instances and skips nulls rather than inserting them. I keep the loops themselves and keep returning the list types the callers expect. A test should check that a ShopCode value above 32767 survives the mapping, that DBNull falls back to 0, and that the list helpers return one record per row for a valid table.